The cell-builder state machine names its states and events inconsistently. The code that reads the next layout item and picks the event has moved to one naming scheme, and some state classes have too. The state reached after a column break that follows an item still registers its transitions and its own name under the old scheme. Because of this, the events the machine raises may not match the keys this state registers, and the transition lookup can fail. This state should use the same state and event names as the rest of the machine, with the same behaviour as before.

Today CbFromItemState passes CB_FROM_ITEM to its base as its name. In Initialize it registers four transitions, keyed on DONE, ANALYZE_ITEM, ROW_BREAK and COLUMN_BREAK, whose targets are FINAL, ANALYZE_ITEM, ROW_BREAK and COLUMN_BREAK in the states dictionary. The shared HandleEvent now sets context.ItemEvent to NoMoreItemToProcess, Columnbreak, Rowbreak or Item. It then indexes StateTransitions[context.ItemEvent]. So every key this state registers has to be one of those four exact members, or the lookup fails. CbFromCbState and RowIsEmptyState already use the new names: EndState, ItemReceivedState, RowIsEmptyState, CbFromCbState and CbFromRbState. This class is one of the places still on the old names.

I'll map one to one and leave every handler alone. DONE becomes NoMoreItemToProcess and still runs HandleDoneItem into EndState. ANALYZE_ITEM becomes Item and runs HandleItemComplete into ItemReceivedState. ROW_BREAK becomes Rowbreak and runs HandleRowBreakItem into RowIsEmptyState. COLUMN_BREAK becomes Columnbreak and runs HandleColumnBreakItem into CbFromCbState. That last target fits the updated description of CbFromCbState as the state reached after a column break that followed a column break. The constructor name becomes CbFromItemState.ToString(), which matches how the other states now name themselves. I could keep the old enum members as aliases so this file needn't change. I'd rather not: two spellings for one event is how the keys drift apart in the first place. The comment that lists the states the dictionary must already hold also needs updating to the new names.

There are some edge cases. Initialize indexes the states dictionary directly, so EndState, ItemReceivedState, RowIsEmptyState and CbFromCbState must all be present before it runs. Otherwise it throws at setup rather than at run time. HandleDoneItem still must not read the item it is passed, since Current is invalid once MoveNext returns false. The string name changes from CB_FROM_ITEM to CbFromItemState. Anything that logs by that name or compares against it probably needs a look. The enum definitions and the remaining state classes need the same treatment so that the whole machine uses one vocabulary.

A test should drive sequences through this state and check where each one lands. An item followed by a column break and then each of end-of-input, another item, a row break and another column break should reach EndState, ItemReceivedState, RowIsEmptyState and CbFromCbState respectively. None of them should throw a missing-key error. It should also check the resulting cell view models. Ending input straight after a column break must not touch the enumerator's Current.